The COM interop declarations for the McList control mark their type-library attributes with bare hex numbers cast to short. Readers cannot tell which flags those numbers stand for without looking them up. The attributes should state their flags by name, the same way the ATLWebSurv wrappers are being cleaned up, while the metadata stays exactly as it is now.

Today the coclass carries TypeLibType((short)0x0022), _DMcList carries 0x1010 and the _DMcListEvents source interface carries 0x1000. These are type-library flag bitmasks, and the only way to read them is to decode the bits by hand. I want to write each one as an OR of TypeLibTypeFlags members. 0x22 is FCanCreate plus FControl. 0x1010 is FHidden plus FDispatchable. 0x1000 is FDispatchable alone. TypeLibTypeAttribute has an overload that takes the enum, so the stored value is the same and COM sees no difference. I prefer this to leaving the numbers and adding comments, because a comment can drift away from the value while an enum expression cannot. It also matches the InterfaceType(ComInterfaceType.InterfaceIsIDispatch) style these interfaces already use.

The main risk is getting a bit wrong. That would quietly change how the control registers, or whether _DMcList is hidden. A test should use reflection to read TypeLibTypeAttribute.Value on each of the three types and assert 0x22, 0x1010 and 0x1000. The Guids, ComSourceInterfaces and member order stay untouched.